A battle fails to build when one side brings more troops of the same type than that type's formation config has center positions. The extra troops have nowhere to stand, so setting up the scene breaks instead of showing the fight. Any number of troops of one type should be placeable. Troops beyond the configured centers should keep lining up in the same direction and spacing as the last configured positions. The defender's side should still mirror the attacker's. This matters because real battle inputs can contain more troops of one type than the formation data plans for.

In BuildRegiment, each begin troop gets an index counted per type through type_count. Its models are then placed at formation.m_center_list[index] plus the per-model offsets from m_relative_pos_list. For the defender, each position is mirrored through symmetric_center. Nothing bounds index against the length of m_center_list, so once a type's count passes the configured centers the lookup goes out of range and the regiment never finishes building.

I would rather not clamp to the last center, because that would stack the extra groups on top of each other. Wrapping around to the first center would overlap them with the front troops. The natural continuation is to take the gap between the last two centers as one step and place each further troop one more step along that line. So I compute a group_center once per troop: index at or below the last center uses the config directly, and anything beyond adds the step times how far past the end it is. The model loop then adds offsets to group_center, and the mirroring stays exactly as it is. This needs at least two centers per formation whenever a troop runs past the end, because last - 1 must be a valid index. I should check that every formation entry in the config meets that.

Separately, hits now bring down only the struck group, not the whole regiment. The end-of-fight comment in the AfterWallFall branch should say "groups" rather than "sides". m_attacker and m_defender still take DieShare there, which catches groups no late hit reached. A test should build a side with more troops of one type than the config has centers and assert that it neither throws nor places them at the same spot. The extra groups should be spaced by the last gap, with defender positions mirrored.